The audio class in galvaTra.Audio throws a null reference exception when its source array was never set up. This happens in system-audio playback, the system-audio check, stopping background sound and one-shot playback. These calls should quietly do nothing, as they already do when there are too few sources.

Today PlaySystemAudio, HasSystemAudio, StopBackSound and the one-shot path further down all guard only on `_source.Length`. They skip the work when there are too few entries, because index 0 is the back sound, index 1 is the system source, and one-shot slots start at 2. But reading Length on a null `_source` throws. The comment in PlaySystemAudio even states the precondition that `_source` must be non-null. A caller that reaches these methods before the sources are assigned crashes instead of getting the no-op that short arrays already get.

I'll add a null check ahead of each Length test and keep the existing bounds (> 1 or > 0) exactly as they are. A null array then behaves like an empty one, and HasSystemAudio returns false. I'll rewrite the PlaySystemAudio comment to describe that behaviour instead of the precondition. Other uses of `_source` in the file probably need the same look. A test should call each of these methods with `_source` null and assert that no exception is thrown and that HasSystemAudio returns false.